The layout code in the Visuals namespace is hard to read. It has throwaway locals that only alias another value, and unclear names. This file also carries a doc comment on Initialize that describes the wrong ordering. The cleanup should leave layout behaviour exactly as it is. The comment should describe the real dependency so no one reorders the steps wrongly.

In the measure path, this file copies markerLeft into a local leftOffset and uses it only as the first argument to MoveElementsByOffset. The alias adds nothing, so I pass markerLeft straight through and keep topOffsetByMargins and the returned Size untouched. The bigger problem is the summary on Initialize. It says Center goes before Below and Above because they may call InitializeRight and read Right's position. That reasoning is about Right, not Center. I am rewriting it so it says Right goes before Above and Below, since those two read Right's position and may call InitializeRight. I still need to check the body of Initialize to confirm the actual call order matches the new wording.

The sibling visual has the same leftOffset alias, which I am removing there too. It also has alignTopMost, which I am renaming to ExtendOffsetsByMilestonePanels; I still need to check for other callers. The group arranger gets clearer names such as groupRowHeight and deltaY, and the task visual gets the same kind of tidying. None of this should change any computed value. Existing layout tests, or a comparison of arranged positions and sizes, should show identical results.